When a player cancels a cast or a card ability during targeting, the refund is wrong and depends on where it happens. Live play and replays disagree on which cards pay back shadow energy and which pay back resources. For example, cancelling an ally's ability does not give the player back the mana it cost. Cancelling should always return exactly what was paid, the same way on both paths.

Today `PlayerController.CancelTargeting` and the matching branch in `ReplayController` each do their own refund, and they disagree. The player path refunds Ally, Weapon and Armor abilities (and card 37) as shadow energy. The replay path does the same for Hero, Weapon and Armor (and card 37). So an ally's ability cost goes to shadow energy live, although the ally paid in resources. For anything refunded as resources, both paths reset slots 0 through cost−1 whether or not those were the ones spent. Neither path recomputes available mana afterwards.

I'll move this into one `GameModel.Refund(card)` that both controllers call whenever `!isAttacking`. A card not in play still goes back to hand and gets its `castCost` back. An ability gets its `AbilityCost()` back as shadow energy on that card's hero, but only for card numbers up to 20 (probably the heroes), Weapon, Armor and card 37. Everything else restores that many spent slots: it walks the resources and resets only those whose `cardNumber` is −1, stops when the cost is used up, then calls `UpdateAvailableMana`. Resetting slot by index instead would bring back resources that were never spent. The test should cast an ally ability with six resources, check mana drops by the ability cost, cancel on both controllers, and expect mana back at six.